The handler methods in this sheet class have descriptive, one-off names such as "MainSheet", "SecondarySheet", "SheetOne" and "LoadPriorPeriodMain". Other declaration handlers use their own names for the same kinds of hook. Code that routes cell-change, auto-bind, button-click and validate events by sheet index therefore cannot rely on one predictable name. Every handler for this declaration should follow the shared naming pattern of action plus zero-based sheet index that the other sheet handlers are also moving to. Their behaviour, parameters and results must stay exactly as they are now.

Today this class exposes two static cell-change hooks, CellChangeMainSheet and CellChangeSecondarySheet. Both only log and rethrow. It also has two instance auto-bind hooks, AutoBindDataSheetOne and AutoBindDataSheetTwo. There are two button-click hooks, ButtonClickLoadPriorPeriodMain and ButtonClickLoadPriorPeriodSecondary, which target sheet 0 and sheet 1 and both use D_17 as the trigger cell. Last come two validators, ValidateMainSheet and ValidateSecondarySheet. The validation entry point calls each validator only when ToKhaiInfo.SheetInfos at that index is not null. After that it applies the tab colouring: yellow only over a white tab, level 0 resets to white, and an out-of-range level leaves the tab alone.

The problem is naming, not logic. Every hook is tied to a sheet position, but that position is written in words, and the words differ from method to method: "Main/Secondary", "SheetOne/SheetTwo", and "Main/Secondary" again with an action phrase inserted. The sibling handlers use yet more variants, such as AutoBindSheetData0, BindMainSheetData, HandleOverpaidCellClick and ApplyRefundOptionRules. Those handlers are being renamed to AutoBindData_N and ButtonClick_N, and their classes are becoming public. That strongly suggests the host probably resolves these hooks by a name built from the action and the sheet index. If so, a handler named any other way is never called. I still need to check exactly how the host looks them up.

I could leave the descriptive names and add thin wrappers with the indexed names, or keep a per-declaration map from index to method. Both options create two names for one behaviour, and the wrappers would drift. The sibling classes are simply renaming in place, so I do the same here. This class then matches the others, and no extra indirection needs maintaining.

Some details need care. The cell-change hooks are static and the rest are instance methods. I keep them that way, so if the host uses reflection its lookup has to allow for both. The signatures stay unchanged, including the long iRow/iCol and idxRow/idxCol parameters, even though some sibling handlers use int. Changing the types would be a separate decision with its own risk. The validation entry point calls the two validators by name, so it must switch to Validate_0 and Validate_1 in the same step, or the class will not compile. The null guards on SheetInfos[0] and SheetInfos[1] stay exactly as they are, as does the colour logic after them.

I also need to search the whole solution for the old names. Any direct caller, form wiring or string literal that still uses ValidateMainSheet, ButtonClickLoadPriorPeriodMain and the rest would break at compile time or, worse, quietly at run time if it goes through reflection. The doc comments here describe behaviour in terms like "the main-sheet handler". They still read correctly, so they can stay, but I will reread them for any mention of an old method name.

A test should resolve each hook by its indexed name for sheet 0 and sheet 1 and confirm it exists with the expected signature and static or instance kind. It should show that validation still runs the sheet-1 validator only when SheetInfos[1] is present, and that the tab-colour outcome for levels 0, 1 and 2 is unchanged. For the button-click hooks it should check that a click on D_17 still loads data into the correct sheet.